When a new line is started in the voucher item reference grid, it is filled with the unallocated main, alt and sub quantities. Those defaults are rounded with decimal settings read from NewGlobalConstant. The other item-parameter, finished-goods and delivery-note forms are moving to the inventory configuration held on GlobalConstant. Until this form does the same, the precision it applies can differ from what the rest of the inventory screens use. The prefilled quantities should follow the same configured decimals as everywhere else.

When the current row's MainQty cell is empty, this form fills MainQty, AltQty and SubQty. Each is the form's total minus the figure in the matching label, and each is formatted through GlobalConstant.KPQuantityFormat. The decimal places for that formatting come from NewGlobalConstant.ConfInventoryVij: QtyDecimal, AltQtyDecimal and SubUnitDecimal. The formatter itself already lives on GlobalConstant, so this one expression reaches into two different holders for one job.

The sibling forms are being pointed at GlobalConstant.ConfInventoryVij. That covers frmItemParamColmner, both frmFGParameterDetails variants, FrmFGParameterDetails2 and FrmDelevryNoteRef. FrmDelevryNoteRef also reads its ParameterDetails switch from there. Some of those forms read NewGlobalConstant.ConfInventoryIxdatix rather than ConfInventoryVij, so today they can round differently from each other. I'll point this form at GlobalConstant.ConfInventoryVij with the same three property names. Leaving it alone, or adding some local lookup, would keep the split alive. Whether NewGlobalConstant still has other readers, and can eventually go, needs a project-wide search.

The subtraction stays as it is. It still relies on implicit conversion of the label text, unlike the sibling forms that wrap it in CDbl. The Nothing check on MainQty and the due date set from Dated are untouched. A test should load a configuration with distinct decimal counts for main, alt and sub units, open the form, and start a new line. For example, MainQty 10 with the label showing 6 should prefill 4, rounded to the configured QtyDecimal. Alt and sub should likewise use their own decimal settings. A second test should confirm that a line that already has a MainQty value is not overwritten.